The device list code in this class needs a cleanup. When a device connects, OnDeviceConnected runs the timed-out-device sweep once for every entry in Devices. The sweep always uses the same reference time, so the repeats do nothing but waste work and make the intent hard to read. The disconnect path sets ConnectedDevice to null twice. A few local names are misspelled or misleading. The code should do each thing once and read clearly, and the behaviour should not change.

Right now OnDeviceConnected loops over Devices, and on each pass it calls RemoveTimedOutDevices(DateTime.MaxValue). It never uses the loop variable. With MaxValue as the reference, the first call already removes every device that is neither connected nor connecting. Any later call finds only connected or connecting devices and removes nothing. So running it once gives the same result. It also avoids calling RemoveDevice, and through it TryRemove, while the outer foreach is still walking the same dictionary. The only difference I can see is the edge case of an empty Devices: the loop never runs, so the sweep never runs either. Calling it once unconditionally on an empty collection is harmless. After the sweep, ConnectedDevice.IsConnecting is still set to false, so a null ConnectedDevice still throws, as the comment says.

The disconnect path clears ConnectedDevice, then sets the flags on lastConnectedDevice, then clears ConnectedDevice again. I'm keeping the first assignment and dropping the second. Nothing between the two writes reads ConnectedDevice, so the order makes no difference. In RemoveTimedOutDevices I'm renaming tofRemove to toRemove. In RemoveDevice the out variable holds one device, so removedDevices becomes removedDevice. Both are local, so nothing else has to change. The two-pass removal in RemoveTimedOutDevices stays the same, because it exists so the dictionary isn't modified while it is being enumerated.

A test should fill Devices with a mix of connected, connecting and idle devices, set ConnectedDevice, and call OnDeviceConnected. It should check that only the idle ones are removed and that IsConnecting ends up false. A second test should run the same call with only the connected device present, to cover the case where the sweep has nothing to remove.